The sector-level disk imaging has two problems. First, when a job has encryption turned on but no runtime password is supplied, the whole physical disk is still read and written out. Only then does the job fail, and it leaves an unencrypted image and its sidecar behind. Second, if the device returns fewer bytes than its reported size, the copy stops early and the job is still reported as a success, even though the image is incomplete. A job that cannot be encrypted should fail before any disk data is written. A truncated read should fail the job instead of passing.

In SectorImageEngine's RunAsync, the source path is validated as a \\.\PhysicalDriveN device first. The method then creates the destination directory and copies the device in ChunkBytes pieces into a working file, hashing as it goes. The password check sits inside the later `if (job.EncryptionEnabled)` block. Because of that, a missing RuntimePassword only throws InvalidOperationException after the entire disk has been copied, and the ".raw" file and its sidecar stay on disk. The copy loop also does `if (read <= 0) break;` and never compares `processed` with `totalBytes` afterwards. A device that ends short therefore yields a truncated image and a successful result.

For the password, I am moving the check up beside the source-path validation and returning a Failed BackupResult with the same message text. Returning a result instead of throwing matches how the invalid-source case already reports. It also happens before Directory.CreateDirectory, so nothing is created at all. I am not cleaning up the partial files after the fact, because preventing the unencrypted write is the whole point. The old check inside the encryption block then goes away.

For the short read, I am keeping the early break and adding a check after the loop: if `processed < totalBytes`, throw an IOException that states both counts. I put the check after the loop rather than throwing at the break so that it catches the case from wherever the loop stops. How the surrounding code turns that exception into a failed result, and whether it deletes the partial working file, still needs a look. The comment at the break should say that the later check fails the job.

A test should pin the new ordering. It can use a job with EncryptionEnabled on a path like \\.\PhysicalDrive9 with no password and assert that the error message mentions the password. This works without any real disk access, because the check now runs before the device is opened. The existing test for rejecting a non-physical source can be extended to cover this.